Several systems hold components in local variables whose names describe the wrong thing. In this file, a boolean meaning "this line object is dive-controlled" is called `diveType`, as if it were a type. Such names mislead readers, so each local should be renamed to say what it holds, with no change in behaviour.

Right now the loop over the line's children reads the `enabled` flag of each child's DiveControlledCharacter into a local named `diveType`. That flag then decides two things: Rigidbody2D drag is 0 when the flag is true and 3 when it is false, and the PerObjectForceMultiplier multiplier is 0 when true and 1 when false. The name hints at an enum or a kind of dive, when it is really a yes/no "is this child under dive control". I rename it to `isControlled`. I keep both ternaries as they are, with the same branches and the same values, and I keep the comment that says every child must carry all three components.

This is only a rename, so nothing outside the method should depend on the name. I should still compile to confirm it. A test would only need to check that the drag and multiplier values stay the same for children that are enabled and children that are disabled. The other systems get the same kind of local renames.